The markers list no longer builds against the current helper and marker APIs. Some calls use argument names that the methods no longer accept, and one check uses an issue-change flag that no longer fits the change record. I want it to compile again and keep its behaviour. In particular, the clash list for the selected issue must still refresh when that issue's clash links change in either direction.

Three places in this file break. HandleClashGroupClicked passes `toClashMode:` to `MarkerClashGroupIconClickedInGUI`, and that parameter is now `openClashMode`. The clash-ID creation passes `clashIdx:` to `MarkersHelper.CreateClashIDs`, and that argument is now named `indx`. Both are plain renames of named arguments, and the values passed do not change. The same kind of cleanup is happening elsewhere: IssueClick's flag is renamed to `clickedClashGroup`, SortMarkers is called with no arguments, and the stamp helpers use `applyImmediately` instead of `silence`. So I'm only matching call sites here. I'm not changing logic.

The real decision is the sync handler. It currently asks `fields.HasFlag(Markers2.IssueChange.Fields.linkedIssuesChanged)` before forcing a clash-list refresh through SelectMarkerInternal. The change record's `fields` now appears to use the marker field flags, so the closest meaning is "the Clash or RClash field changed". I test it as `(fields & (Clash | RClash)) != 0` rather than calling HasFlag on the combined mask. HasFlag on a mask would need both bits set, and a change to only one side of the link would then be missed. A test should cover three cases: a change that touches only Clash refreshes the selected issue's clash list, one that touches only RClash does the same, and a change to unrelated fields does not force a clash refresh.